The registration test fixture keeps its own copy of the logic that starts the python FTP stub and polls a loopback port until something answers, and that logic is already in the shared test servers class. The two copies can drift apart. The fixture should start its download FTP server and wait for the registration server the same way the other test servers do, with one shared definition of that behaviour.

Today RegistrationServers starts pyftpdlib on port 2122 with its own Process.Start call, which redirects only standard error. It then runs StartRegistration, which launches the mono RegistrationServer.exe and waits for port 8000 through a private WaitFor. That WaitFor makes up to 100 connection attempts with a 100 ms sleep between failures. The Servers class has the same loop inside its private Launch, which uses Exit For where this copy uses Return. I plan to make Launch and a separate WaitFor in Servers Friend, then call them from here and drop the duplicate. Servers.Launch already runs python3 and waits for the port, which is exactly what the FTP case needs.

The order changes a little. Port 2122 is now awaited before registration starts, not after. That should not matter, because the two servers are independent. Launch also redirects standard output. If nothing drains that stream, a noisy child could block, so I should check how Servers handles it for its own processes. The mono process still needs plain WaitFor(8000) because it is not a python launch. The wait still gives up silently after the last attempt. A test should confirm that both ports accept connections once the constructor returns, and that StartRegistration on its own still waits for 8000.